Calling WorkPlanTemplate.SelectAll with includeDeleted false and a cache where clause builds SQL containing a second "where", so the query fails. A supplied cache clause should combine with the Deleted filter, so cached, filtered selects work without callers having to work around it.

Right now, when includeDeleted is false, SelectAll always appends " where Deleted=" plus the provider's DbParamChar and "deleted". The doc comment asks callers to pass a cache clause that leaves the statement open for that text. I expect callers pass a normal clause that already starts with "where", so the result has two "where" keywords. The fix belongs here rather than with every caller. I'll check whether cacheWhereClause is null or whitespace. If it is, I use " where". If not, I use " and". The comment will say the Deleted filter follows the cache clause and is joined to it with " and".

Edge cases: a whitespace-only clause counts as empty. I'm assuming a non-empty clause always starts with its own "where"; existing callers probably need a check for that. The "deleted" parameter name and its Boolean type stay the same. Tests should build SQL for no clause, a whitespace clause and a real clause, each with includeDeleted false. They should assert exactly one "where" and the " and Deleted=" join.